After opening a MIDI file or saving an HDMF binary, the next file dialog does not start in the folder just used, because the remembered working directory holds the full file path. It should remember the folder, so repeated open and save steps stay in place.

Right now both the open handler and the HDMF binary save handler assign OpenFileDialog1.FileName or SaveFileDialog1.FileName straight into GLB_working_directory. The name says it should hold a folder, and it is probably what later gets handed to a dialog's InitialDirectory. A file path there is not a directory, so the dialog likely falls back to some default location. The fix is to strip the file name with System.IO.Path.GetDirectoryName at both assignment points. I prefer that to trimming the path wherever it is read, because the stored value should mean what its name says. I still need to check other places that write GLB_working_directory for the same mistake.

A test should save song.bin into a known folder through SaveFileDialog1 and then assert that the dialog's InitialDirectory equals that folder, alongside the existing "Saved" log check and the byte-for-byte file comparison. Paths at a drive root are an edge case, since GetDirectoryName returns the root itself there.